Pooled stat items in the bottom bar keep listening to the campaign data they were first created with. When an item is reused after the active campaign changes, it does not react to changes in the new campaign's data, so it can show stale values. Each reused item should follow the campaign that is active now.

Right now the setup code treats a null item.activeCampaignData as the sign of a fresh pooled item. Inside that one branch it calls both AttachChangeListener( activeCampaignData ) and AddScrollPaneEvents. So the change listener is bound only once, to whatever campaign data existed when the item was first made. A recycled item skips the branch. If the active campaign has changed since then, the item keeps listening to the old data and misses updates from the current one.

The scroll pane events really do belong to the one-time branch, because the scrollPaneController callbacks don't depend on the campaign. I'm keeping AddScrollPaneEvents there. I'm moving the listener into its own check that runs whenever item.activeCampaignData differs from activeCampaignData. A new item still gets its listener, since null differs from real data. A reused item with the same campaign isn't attached twice.

I still need to look at AttachChangeListener. It should detach the previous listener, and it should be what updates item.activeCampaignData. Otherwise the old subscription leaks, or the check keeps firing on every reuse.

A test should cover reusing an item across a campaign switch and confirm it reacts to the new data and not the old. It should also confirm that reuse within the same campaign attaches neither the listener nor the scroll events a second time.